The app-update check gets versions wrong when their segments have different widths. Removing the dots and reading one integer makes "1.10.0" (1100) and "9.0.2" (902) order oddly. Users on an older build may then never see the update prompt. Every place that checks for an update should compare versions segment by segment.

In this view model, the update check takes TelneRiaAppVersion, strips the dots, and converts the result with Convert.ToInt32. It does the same to the release version from GetAppReleaseVersion and compares the two integers. That ignores segment boundaries. A release of "10.0" becomes 100, which is below 902 for "9.0.2", so IsUpdateRequired never becomes true. The Android splash screen already has a private part-by-part CompareVersions. I'm moving it into CommonUtils as a public helper and calling it from here, from the splash screen, and from the other view model's two checks. Keeping one shared helper means the checks can't drift apart again, which a fourth copy would allow.

Under the helper, a missing segment counts as 0, so "1.2" equals "1.2.0". A non-numeric segment still makes Convert throw, and the existing catch handles it. The test should restart with a release of "10.0" against a local "9.0.2" and expect the Play Store URI to open.